The lobby test that has a guest join a host only checks what the guest's screen shows. If the guest's game process throws an exception while joining, and the screen still looks right, the test passes anyway. The test should also fail when the guest logs an exception, so these crashes and errors are caught.

Today each Peer starts Start.dll through dotnet with standard input and output redirected and talks to it through those. Standard error is not redirected, so anything the process writes there, such as exception traces, goes to the test runner's console and never reaches an assertion. The join test checks that the guest has no LoadingText and has the host's altar at (900, 480). A join that throws partway through can still pass those checks.

I will redirect standard error too and read it asynchronously with ErrorDataReceived and BeginErrorReadLine. I read it that way, not with a blocking read, because stdout is already read in lockstep through Do, and a blocking read of stderr could deadlock when the pipe buffer fills. I collect it in a public StringBuilder on Peer. The handler runs on another thread, so both the append and the test's read take a lock on that builder. After the altar check, the test asserts that the guest's errors contain no "Exception". The output is read asynchronously, so an error written just before that check could in theory arrive late and be missed.